Flexible ducts exported to IFC are declared as rigid segments. Their IfcDuctSegmentType carries the RIGIDSEGMENT predefined type, so downstream tools mislabel flex runs. A flexible duct should export with the FLEXIBLESEGMENT predefined type, and the type should still be named after its style.

The code that converts a flexible duct creates an IfcDuctSegmentType and ties it to the ductFlexSegment through an IfcRelDefinesByType. It names the type after ductFlexStyle.Name and attaches a Pset_DuctSegmentTypeCommon with a Flat_Oval shape. The one thing wrong is the predefined type. It is hard-coded to IfcDuctSegmentTypeEnum.RIGIDSEGMENT, probably copied from the rigid duct path. A flex duct therefore looks like ordinary rigid ductwork to any IFC consumer. The enum already has FLEXIBLESEGMENT, so this is a one-value correction and needs no new type and no USERDEFINED with an ElementType string. Nothing else in this function needs to change.

The same pass over the exporter is also correcting other wrong mappings, such as Boiler, Cartridge_Pump, Floor_Drain and Laundry_Tray, in a separate file. The export test already builds a flex duct styled 'Flex'. I want an assertion there that the output holds an IFCDUCTSEGMENTTYPE named 'Flex' that ends in .FLEXIBLESEGMENT., so a later edit cannot quietly bring back the rigid value.